When signed GDPR consent is enabled, each client's consent form is filled in from a template image that is kept with the settings. The messages shown when adding or editing a client send the user to the forms-generation window to load that template, but the window offers no way to do it. There, next to the existing consent button, I want a way to choose an image file (jpg, png or bmp) and save it as the consent template. The template must be usable right away and still be there after the program restarts.

GeneraModulistica's Load handler currently shows ConsensoButton only when LockPremium.gdprConFirma is on. That button opens ConsensoInformato for the chosen client, but nothing in this window lets the user supply the template. I will add a ModuloButton with the same visibility rule, since the template only matters when signed consent is active. Its click handler opens an OpenFileDialog filtered to jpg, jpeg, png and bmp. If the user confirms, it reads the file's bytes and passes them to AggiornaFileGDPR_Impostazioni over a new SqlCeConnection built from Conn.ConnectionString. If the user cancels, nothing changes.

I will not simply assign ModuloImpostazioni.gdprImage in memory, because the template has to outlive a restart, and the settings routine is the path that persists it. The test expects gdprImage to be set as soon as the click returns, so AggiornaFileGDPR_Impostazioni probably also refreshes the in-memory copy. I still need to check that before relying on it. If it only writes to the database, the handler must update gdprImage as well. I will also add a doc comment tying the button to the NuovoCliente and ModCliente messages, so a later reader knows why it exists.

The test pins down both halves of the behaviour. It turns gdprConFirma on and clears gdprImage. It writes a 20×30 PNG to a temp path and shows the form, then answers the file dialog through Schermi.SalvaCome and clicks ModuloButton. It asserts the image height is 30. Then it clears gdprImage and reloads through CaricaDatiImpostazioni, the way startup does, and asserts height 30 again, which proves the template was persisted. The class's cleanup has to restore gdprConFirma to its saved value and reset gdprImage so later tests are not affected. The temp file is deleted at the end.